The tests can only drive a fresh start, which goes through the intro into the tutorial. The main scene is being split into per-part pieces, and each piece needs tests. Those tests need a short way to reach the main scene as a returning player would, without each test repeating the intro steps.

Today GameRun only has Start, which starts Host and runs the given commands, plus Run and Logged. A test that wants scene 1 ("1.Glavna") has to spell out the whole route itself. From the helper's own comment and its steps, that route is: a first launch plays the intro, then tapping ContinueDugme leads into the tutorial. Only a later launch opens the main scene. Scene registration now builds scene 1 from Scene1 followed by many part builders (Needs, Kitchen, Coins and others). So many tests will probably want that starting point, and copying the route into each would drift.

I'm adding StartMainScene to GameRun. It runs the intro sequence, quits, starts again with the same sequence, waits one more, then runs the caller's commands. The sequence is "wait 13", tap ContinueDugme, "wait 1", kept in one shared array. Two things still need a look. First, whether a second Start on the same Host really keeps the saved "seen tutorial" state. Second, whether the wait counts are enough. A test should pin down that the final scene is the main scene and not the tutorial.